At startup the game reports its save data as loaded as soon as the product and icon files are read, even while profile slots are still waiting to be read. The title screen can then come up before the saves are really in. Loading should count as finished only once every pending slot is read, and startup should log when it begins and ends reading.

Right now the startup coroutine reads USER_ICON_FILE, fills ProfileDisplayData.pInstance, and then sets mStartComplete and mIsLoaded to true together. It does this whether or not mLoadSlots still holds slots to read. Anything waiting on mIsLoaded, such as the intro movies and title screen that J01 expects only after the saves are read, can therefore go ahead while profile data is still missing. I keep mStartComplete true at this point, because the startup read itself is done. I set mIsLoaded only when mLoadSlots.Count is zero.

When slots remain, something else has to raise mIsLoaded once the last one is read. The slot-reading path probably does that already, but I still need to check, or startup could hang. I also add a log line in Start and one after the read, noting "(none yet)" when lProduct is null, which makes a first boot easy to spot. A test should check that after startup pStartComplete is true, the intro movie has stopped, and PfTitleScreen exists.